The pet's hot word is hidden 1.5 seconds after each call, so when a second word shows up soon after the first, the first call's timer hides it early. Each word should stay visible for its full 1.5 seconds after the most recent call.

Right now each call in PetController starts a fresh, unstored DOTween sequence. The sequence waits 1.5 seconds and then deactivates hotWord, and it runs even when no sprite was found. Because nothing keeps a handle on these sequences, overlapping calls leave several timers pending. The oldest timer fires first and turns off whatever word is currently showing. That is the early hide.

I'll keep the latest sequence in a field and kill it before starting a new one, so only the newest timer can hide the word. I could have guarded the callback with a counter, but killing the sequence avoids leftover callbacks and matches how the guide sequences in MainPetPanel are being stored. A test should show two words 1 second apart and check that the second one stays visible until 1.5 seconds after its own call. Probably the pending sequence should also be killed when the controller is destroyed. That still needs a look.